The four handlers that write the minimum, maximum, power-on and failure levels, and the handler that loads the bars when a device is selected, use two local variables with unclear names, `Ttype` and `TMang`. `Ttype` is also easy to mix up with the form's `Type` field. These variables hold the DALI target kind (short address, group or broadcast) and the target's number. I want names that say what they hold, so the addressing logic is clear to a reader. The request strings, the cached values and the visible behaviour must stay exactly as they are.

Each of the four level-writing handlers does the same work. It reads a level from its scrollbar and derives two bytes from `cbSel.Text` and the form's `Type`. The first byte is 1 for a short address, 2 for a group and 3 for broadcast. The second byte is the parsed address, the zero-based group, or 0. The min and max handlers raise the level to `PHYSICAL_MIN_LEVEL_POS` of the selected entry, or of entry 0 when the target is not a short address. All four handlers build a space-separated request string from the two bytes and the level. After a confirmed write, each copies the level into `DL.addressinfo` only when the first byte is 1. The selection handler parses only a short address and uses it to index `addressinfo` when it loads the bars.

The problem is naming. `Ttype` sits right next to the field `Type`, yet its values are a different code (1, 2, 3 instead of 0, 1, other). `TMang` gives no hint of what it holds. A reader has to trace the branches to learn that it is sometimes an address, sometimes a group index and sometimes a placeholder zero. The comments already explain the meaning in words. The identifiers should carry that meaning too.

I'll rename `Ttype` to `targetKind` in all four handlers, since it names which kind of target is addressed. For the second byte I'll use `targetNumber` rather than `address`, because in those handlers it can hold a group index or 0. In the selection handler the value can only be a short address, so `address` is accurate there and reads better. I'll leave the level variables (`TMinlevel`, `TMaxlevel`, `TPoweOnlevel`, `TFailurelevel`) alone to keep the change to the two confusing names.

The four handlers are near copies, and that suggests pulling the target parsing into a shared helper that returns kind and number. I'm not doing that here. It would change the structure and the exception paths. Each handler currently relies on an out-of-range split index throwing into its own catch to skip the send. A pure rename carries no such risk and is easy to review. A helper can come later as a separate step.

Two comments have to change with the code. One names `Ttype` when it describes the 1/2/3 encoding. The other, in the max handler, refers to `addressinfo[TMang]`. Both should use the new names so they don't point at identifiers that no longer exist. I also need to check that `targetKind`, `targetNumber` and `address` don't shadow a field or property of the same name on the form. None is declared in the methods themselves, but the rest of the class still needs a look. The Chinese `//分割` comments stay as they are.

Nothing should change at runtime, so testing means confirming that equivalence. For a short address, a group and a broadcast selection, each handler should build the same request string as before. The kind and number must stay in the same positions, and the level must be clamped the same way in the min and max paths. After a confirmed write, `addressinfo` should be updated only for a short-address target, at the same index. Selecting a device should load the same four scrollbar values and minimums. A clean build also matters, since a missed occurrence of the old names would fail to compile.